The icon editor leaks GDI and registry handles over time. Each time a key's list is repopulated, every bitmap from the previous rows and the previously opened registry key stay alive. Per-row subkeys opened while building the list or applying changes are never closed, and the star and arrow images loaded on every owner-draw pass are never freed. Swapping a row's icon also abandons the old bitmap. Browsing many keys or scrolling a lot therefore grows handle counts until drawing or registry access fails. Resources should be released once they are no longer needed.

Right now PopulateList clears listView.Items but does nothing with the Bitmap kept in each item's Tag, so those GDI objects wait for the finalizer. It also replaces keyCurrent without closing the old one, and the keySub it opens for each row to read values is left open. In the draw handler, iconFavorite and iconNext are created on every paint and dropped after DrawImage. The icon picker puts a new Bitmap into FocusedItem.Tag and loses the old one. In itmApply_Click, each keySub opened writable to set "Icon" is never closed either. All of this is deterministic cleanup that simply isn't done.

The fix is to dispose or close at the point each object stops being used. Before clearing the list I dispose every item's Tag bitmap, and after clearing it I close keyCurrent if it is non-null, since the first call has nothing to close. Each keySub gets closed once its values are read, or once its value is written. The paint images are disposed right after they are drawn. Caching them in fields would avoid reloading on every paint, but that means more changes, and disposing in place keeps the scope small. In the picker I dispose the previous Tag before assigning the new bitmap.

There are edge cases. The casts assume every Tag holds a Bitmap, which I believe is true because rows are built with one, though I should check that no row is made without a Tag. Closing keySub before listView.Items.Add is fine if nothing later in the loop uses it, and I need to confirm that. A test should browse between keys many times and scroll, then check that GDI and handle counts stay flat. It should also confirm that Apply still writes the Icon values and that repainting after an icon change still draws the stars and arrows.